The new-alert button renderer on cumulative charts no longer builds. It still calls host and chart APIs under names that the surrounding code has since moved away from. The renamed members cover several areas: the history-type mapping, the client account lookup, the rounded-rectangle drawing helper, the indicator panel bounds, the localization lookup, and the price-scale mode and scale objects on the series draw data. The renderer should build again and behave exactly as before: same button drawing, same tooltip texts, same price snapping under the mouse, and same account visibility check.

Today the renderer decides whether it has a usable price through `IsRendererInited`. That property maps the chart's history type with `HistoryMapper.GetVisualTradingType` and returns true when there is no chart or when the resulting price is NaN. `ProcessMouseDown` does the same mapping before it works out an alert condition. The `visibleForAccount` setter checks the account once against `DateCache.GetClientAccounts().Accounts`. Painting goes through `AppContext2.DrawRoundRect`. The mouse-move hit strip is shortened by `indicatorPanel.paintRect.Height` plus half the button width. Tooltips come from `ChartStyles.Localizer.GetString`. The price under the cursor is taken from `drawData.verticalAlign`, `logarithmic` and `percent`.

The need is mechanical. The charting and host layers this file depends on are being renamed together. Neighbouring code is also moving over: it now uses `Localization2.Translate` instead of the old localizer, `AppTheme` instead of `Theme`, `LeftPriceScale` instead of `OverlayPriceScale`, and `IsFunctionAllowed` instead of `IsFunctional`. This file has to follow the same renames, or it stops compiling once the old members are gone. Each old call has a direct counterpart. `GetHistoryType` replaces the mapping call. `GetCurrentUser().Accounts` replaces the account list. `DrawRoundedRectangle` replaces the drawing helper. `Bounds` replaces the panel rectangle. `Localization2.Translate` replaces the string lookup. `ScaleType`, `LogScale` and `RelativeScale` replace the draw-data members.

I could leave thin local wrappers carrying the old names, or keep some old members alive as obsolete aliases in the host. The rest of the codebase is taking the direct rename, though, so adding a shim layer here would be the odd one out and would only hide the old names. I'll keep every argument list the same, including the long `DrawRoundedRectangle` call and the `ref`-free calls. That way the only thing that changes is which member is called.

Because this is a rename and not a rework, the existing behaviour stays as it is. `IsRendererInited` keeps its current meaning, true when no price is available, which its pressed-brush and tooltip callers rely on. The account check still happens only when the account is assigned. The switch still falls back to `DataMode.month` for a window that draws no crosshair and is not a `SubWindow`, and it rounds the linear-mode price with `RoundPriceToNearestPointSize`. The points that need a closer look are the ones where a rename might hide a meaning change. Does `GetCurrentUser().Accounts` hold the same accounts that `GetClientAccounts().Accounts` did? Is `indicatorPanel.Bounds` the same rectangle that `paintRect` was? If `Bounds` includes borders or an offset, the hit strip's height shifts slightly. Does `GetHistoryType` return the same visual trading type value for each history type and instrument pair?

Nothing else in this file needs touching, as far as the shortened-strip logic, tooltip rectangle and mouse-down flow go. Other files probably still reference the old names and are being moved in the same sweep. I need to make sure no remaining caller in the project still uses `GetVisualTradingType`, `DrawRoundRect` or `ChartStyles.Localizer` after the host drops them.

A test should pin down four things. First, the tooltip returns the "screen.Alerts.VisualTrading.NoPrice" text when there is no instrument, no hover value, or no price, and "chart.NewAlertRenderer.ClickToCreate" otherwise. Second, the hover price comes out the same in linear, log and percent scale modes for a known cursor value. Third, the account visibility flag is true only for an account the current user holds. Fourth, the button's hit strip height with the indicator panel visible matches what it was before.